Under Mono, when a modal dialog closes (the project diff picker or the variable substitution dialog in the MDI editor kit), the keyboard does not return to the active editor until the user clicks it. Shortcuts such as Ctrl+S go nowhere. Focus should come back on its own after any dialog, as it does on Windows.

Two spots in this file show a modal dialog and then carry on without handing focus back. One is the file dialog restored and stored as "ProjectDiffPicker". The other is the VariableSubstitutionDialog. On Windows the OS reactivates the owner when a modal closes. Mono leaves that to a window manager, and apparently none does it, so the editor keeps no keyboard. The fix is to call Activate() on the form right after ShowDialog returns. It has to come before the early return on a non-OK result, because a cancelled dialog strands focus just as badly.

The same pattern is being applied to the AppKit open and save dialogs and to message boxes, so these calls match that. Here the calling form shows the dialog, so it can call Activate() directly and needs no active-form lookup. There is probably a test already checking that the pair editor regains ContainsFocus after a dialog. A similar check for these two dialogs would pin down that focus returns on both OK and cancel.